When the best PLL gain ratio lands on the highest index, the drive level assigned to PLLGainDriveLevel comes out as 0 instead of a real setting. Every index the search can return should map to a valid drive level, including the top one.

The settings array lPLLPgainSettings has 16 slots, but the fill loop stops at i < 15. Slots 0 to 14 get drive levels 1 to 15, and slot 15 keeps its default of 0. FindBestRatio's index goes straight into that array, so an index of 15 silently yields drive level 0. The comment claims the best index runs from 1 to 14, but that does not match a 16-entry table. I should check FindBestRatio's search range to confirm it can return 15. It probably can, because it most likely walks the same 16 ratios.

I could add a special case for the last index, or shrink the array. Instead I will bound the loop by lPLLPgainSettings.Length, so the fill always matches the table size and every slot gets i + 1, up to 16. The comment then needs to say indices 1 to 15 select levels up to 16. A test should feed a gain value whose best ratio is the last index and assert PLLGainDriveLevel is 16. A second test should check that lower indices still map to index + 1.